The performance business-logic classes are full of explicit casts to ExtendDataType (sometimes written as ADOCOMMON.ExtendDataType, sometimes with an extra BaseBL or string cast) just to read .Value or .IsNull from fields such as fk_PK_hr_pf_PfTable, fk_PK_hr_pf_Indexes, vGradeResult, ObjectGUID, TimeFlag and cPsn_Num. The casts make the SQL-building and validation code hard to read. Any type mismatch in them only shows up as a cast failure at runtime. I want these accesses written as plain member access, with grade validation, the concurrency check and the queries behaving exactly as they do now.

In the grade-result class, nearly every read of a field goes through a cast to ExtendDataType first. That covers the blank-score check on vGradeResult.Value, the range query built from fk_PK_hr_pf_PfTable and fk_PK_hr_pf_Indexes, and the index-name lookup. It also covers the min/max assignment into decMaxValue and decMinValue, the concurrency query on ObjectGUID and TimeFlag, and the person and department lookups guarded by cPsn_Num.IsNull. The casts add nothing the reader needs. The code only ever wants the string Value or the IsNull flag. The range condition in particular is a long line of nested parentheses that hides a simple "score between min and max" test.

My plan is to drop the casts and access Value and IsNull directly. That only works if each member's declared type already exposes those members as ExtendDataType does. So I need to confirm each declaration, or make sure it gets declared that way, rather than assume it. The same cleanup belongs in the sibling classes. The KPI-score collection builds queries from _QuizzeeInProjectItem fields and keys its Hashtable on ObjectGUID.Value.ToUpper(). The KPI tree compares children by ObjectGUID and computes StandardLevel from ParentKPIID. In the other class, a (string) cast on tmpRecodePrePKValue.Value and KPIGUID.Value becomes unnecessary once Value is already a string. There are probably more spots in files I haven't reached yet.

I'm choosing plain access over a helper method, such as a function that takes an object and returns its ExtendDataType value. A helper would keep the runtime-typed path alive. Direct access turns a wrong member type into a compile error instead of an InvalidCastException inside validation.

I need to check a few things where removing a cast could quietly change behaviour. First, if any member's declared type hides Value or IsNull with its own `new` member, dropping the cast rebinds to that member. Second, if a user-defined conversion operator to ExtendDataType exists on any of these types, the cast was invoking it. In either case the cleanup is not neutral for that member. Null handling stays the same: casting null to a reference type yields null, so a missing field threw NullReferenceException on .Value before and still will. The double access vGradeResult.Value.Value is unclear as written, but it mirrors what the cast form did. I'll keep it and not reinterpret it.

The surrounding logic has to stay as it is. A whitespace-only score still returns early and skips both the range and concurrency checks. An empty NumMode recordset still skips the range check but runs the concurrency check. The out-of-range error message still reports decMinValue.Value and decMaxValue.Value in the same wording. The concurrency query still compares hrts through convert(money, …) against TimeFlag.Value. Every value spliced into SQL still passes through SqlEscape, SqlValue or EscapeSql exactly as before.

Tests should pin this down. A blank or whitespace score must validate as successful. A score outside the configured nMinValue/nMaxValue must fail with the same message text. A score inside the range must pass through to the concurrency check. The generated SQL for the range lookup, the index-name lookup, the concurrency check and the person and job lookups should be byte-identical for given field values. The percent-score path should still pass the table, index and grade-result strings to ScoreRankFactory.GetScoreRank in the same order. On the KPI side, duplicate-code and name checks should still exclude the object's own GUID, and the level limit above ten should still be rejected.